The test that lengthens SpidersCave to four rooms plus the boss, with one branch ending a column early, builds its own copy of the game assets. It rewrites the levels and crosses block of DungeonGenerator.json, points GAME_ASSETS_DIR at the copy, runs the inn tutorial, enters the first dungeon and restores the variable afterwards. Other generation tests in the file already share this setup. The duplicated copy can drift out of step with the shared one, and it buries the test's real intent. The test should use the shared setup and keep exactly the same assertions.

Right now this test does all of its own setup. It copies the assets into a fresh temp folder under "card-dungeon-tests" using GameSession.CopyFolder and GameSession.AssetsFolder(). It reads DungeonGenerator.json and asserts that the plain block is present: levelsGeneration with chosenNumber 2 and a single level link, followed by an empty crossesGeneration. It swaps that block for a five-level, one-cross version. Then it sets GAME_ASSETS_DIR, and inside a try/finally opens a GameSession, calls PassInnTutorial and EnterFirstDungeon, and only after all that reaches the checks that matter. The finally block puts the previous environment value back.

The problem is duplication, not behaviour. The file already has EnterWithGeneration, which takes a replacement string for that same block and a callback that receives the game and the text returned when entering. I still need to confirm that it does the same steps this test does by hand: the temp copy, the Assert.Contains on the plain text before replacing, setting and restoring GAME_ASSETS_DIR, disposing the session, passing the tutorial and entering the first dungeon. The hand-written plain string here uses a specific newline and indentation. If the helper matches the JSON some other way, the precondition still has to hold.

I am reusing the helper rather than pulling out a new one, because the hand-rolled version is exactly what the helper exists to hide. Two copies of the environment-variable dance mean two places to get the restore wrong. A parameterised helper that takes the replacement and a body is also better than a setup fixture. Each generation test needs different JSON, and the body needs both the live game and the enter output.

The replacement string stays as it is, character for character. It has chosenNumber 5 with levelPoolLink entries for levels 1 to 4 at poolLevel 1, and one crossesGeneration entry with chosenNumber 1 and endCrossPointGeneration byEndNodeLevel -1 at probability 100. It still ends with the trailing comma, so the JSON that follows stays valid. The string becomes the first argument, and everything after entering the dungeon moves into the lambda. That includes running "show", the two DoesNotContain checks on the enter output, and parsing the saved DungeonGameData down to dungeonInstanceData.nodes. The only difference is one less level of nesting. The `entered` variable keeps its name as a lambda parameter, so the assertions read the same.

The assertions have to survive unchanged. For every node and every entry in nextLevelNodeCoordinates, the screen must contain "Link between Logic Node … and Logic Node … alpha=1" built from the Coordinates helper. Exactly one node must be NodeType.LootRoom. There must be more than five nodes. The Canvas/Room/dungeonLength text must equal the node count. One subtle edge is the order in which the checks run. The screen is captured before the enter-output checks, as it is now, and that order should stay so that a failure report looks the same. A failure inside the lambda must still restore GAME_ASSETS_DIR. That depends on the helper wrapping the callback in its try/finally, and I will check that.

Only this one test method changes, and no production code is touched. What the test pins down stays the same. A longer dungeon with a branch ending one column before the last must enter without an exception or a "Didn't find a Map Node" error. Every generated link must be drawn at full alpha. It must have a single loot room, and the length shown must match the node count. After the refactor I will run this test alone and then alongside the other GAME_ASSETS_DIR tests, to make sure the environment variable still doesn't leak between them.